Two of our test classes each keep their own private copy of the same small helper. It turns text into Base64 of its UTF-8 bytes, which is how the pages send rich-text content and passwords. One class covers the notice and mail tests, the other the user-info and password tests. The copies are identical and can drift apart, and any new test that needs this encoding would have to copy it a third time. I want one shared way for tests to produce this encoding, used everywhere it is needed. No test's behaviour or assertions should change.

Right now the message test class and `UserInfoTests` each define a private static `B64(string)` that returns `Convert.ToBase64String(Encoding.UTF8.GetBytes(text))`. The message tests use it for the `Con` field in `/Message/PublicityOperate` and `/Message/EmailOperate` calls. `UserInfoTests` uses it for `old_password` and `new_password` in `/UserInfo/ExeModify`. Each class pulls in `System` and `System.Text` only for that helper, because both files otherwise need just `System.Linq` and `Xunit`.

The cause is plain duplication. The encoding is part of how the site's pages talk to the server, not something either test class owns. Keeping it in two places means two definitions of one protocol detail.

Every test already goes through the shared `Site` helper. It holds the HTTP client and offers static helpers like `Login` and `Unique`. Another public static there, `Site.B64`, fits alongside `Site.Unique` and puts the encoding next to the code that sends requests. I thought about a separate static utility class, but that is a new type for a one-liner, and `Site` is already where tests reach for request-shaping helpers. I also thought about having `Site.Json` encode certain fields itself. That would hide which fields are encoded, and some calls deliberately send raw values, such as the empty `Con` in the missing-parameter test. So the explicit call site stays. In `Site` I'll write `System.Text.Encoding` fully qualified, so I don't need another using there. I'll add a short doc comment saying why the pages encode this way.

In both test classes I'll delete the private helper, switch every call to `Site.B64`, and drop the `using System;` and `using System.Text;` lines they no longer need. I need to check that nothing else in those files uses `Convert`, `Encoding` or other `System` types. From the calls I can see, `ToString()` on an int and LINQ's `Single` are the only other framework calls, and neither needs those usings. Other test files may have their own copies of this helper, so I'll search the test project for any more `B64` definitions and fold them in too.

Some edge cases need to carry over exactly. The whitespace content `Site.B64(" ")` in the mail refusal test must still encode a single space, so the server sees a blank body after decoding and answers "系统错误：参数缺失". The empty `Con` passed unencoded must stay unencoded. The non-ASCII strings like "<p>周五开会</p>", "改期", "请查收" and "新密码" depend on UTF-8 specifically. The shared helper must use `Encoding.UTF8` and not a default encoding, or the round-trip assertions on `Con` would fail.

No new test is needed. The existing tests are the check: the notice add/modify/delete flow, the refused-without-title-or-content cases, the mail send and modify flow, and the password change flow that expects "旧密码输入不正确，无法更改！" for a wrong old password and a redirect to `/Login` on success. They should all pass unchanged, which shows the shared helper gives the same output as the copies it replaces.